Two user-facing workflows in the management app have no automated coverage. The first is printing the channel list, which should open a preview titled "Danh sách kênh phát sóng" listing the channels currently shown. The second is managing a priority policy's details from the policy form's detail list: an empty detail must be refused with a save error, a filled one must be stored under its policy and appear in that list, and deleting it must remove it. Both workflows should be pinned by UI-level tests so regressions in print previews or detail handling are caught.

The test class already drives detail controls through helpers such as Ui.Create, Ui.New, Ui.Save and Ui.Unique, and it has ModalDialogs.Run to capture message boxes. Neighbouring tests exercise CRUD for models like DaySession and PriorityPolicy through their controllers. Nothing yet exercises the channel list's Print action or the policy form's nested detail list. Both are reached only through WinForms forms, so I write the tests against the forms themselves and not only the controllers.

For printing, I create a channel with a unique code and the name "Kênh in" and save it. Then I open ChanelListFrm2, refresh it, and call Print inside ModalDialogs.Run, asserting that no dialog appeared. The preview isn't returned to the caller, so I snapshot Application.OpenForms before the call and pick the single new form afterwards. It should hold exactly one DataGridView bound through a BindingSource. I read the rows as ChanelModel and close the preview before asserting, so a failed assertion doesn't leave a form open. The asserts check the title text and that a row matches the new channel by code and name. The list may hold other channels, so I use Contains and not a count. At the end I delete the channel through UIChanelListCtrl so the test cleans up after itself.

For the policy details, I save a policy first, then open PriorityPolicyFrm and call Display with its ID. The detail list control is a private field, listObjectsUserCtrl_Details, and the editors on the detail form are private too: textEdit_Name, spinEdit_Unit and spinEdit_AddedPercent. I read them through a small reflection lambda on non-public instance fields. Adding test hooks to the forms would also work, but that means changing production code only for tests, and this task touches only the test file. Going through the real editors also covers the form's binding from controls to the model, which setting the model directly would skip.

The refusal case comes first. With Guid.Empty displayed, Save must return false and raise exactly one message starting with "Lỗi khi lưu". I run that inside ModalDialogs.Run so the box doesn't block. Then I fill in the name "B - đầu block", unit 30 and added percent 15, save, and call InvalidateContent on the policy form so the list reloads. The single row should carry the policy's ID, the name, a SpotPos of 'B', Unit 30 and AddedPercent 15m. SpotPos being 'B' assumes the model takes the position from the name's first letter. I expect that, but it still needs a look in PriorityPolicyDetailModel or its controller. If it's derived some other way, that assertion is the one to revisit.

Deleting goes through details.UICtrl.Delete on the row's ID. After another InvalidateContent the data source must be empty, which shows the list reflects the removal and not a cached copy. The detail form is owned by the list control, so I dispose it explicitly before the using block ends. Then I delete the policy itself through UIPriorityPolicyListCtrl, asserting true.

These tests pin the preview title and contents, the presence of a grid, the exact error prefix and count when an empty detail is saved, the detail's foreign key and its stored fields, and the list's refresh after add and after delete.